In a multiplayer game, a Troll Bridge can only be played on the player's own turn. The card is meant to interrupt another player right after they score. Today, when a player who is not taking their turn clicks Troll Bridge after the current player scores, the play is not sent out as a multiplayer message. The other table never sees it, and the two tables drift apart. The interrupt should work on any player's turn and give the same result on both tables.

When a card is clicked, the handler checks that `LastPointsScored` is non-zero and that the card is a TrollBridge. It then sets `InterruptingPlayer` to the local player. It only builds a `CardPlayed` message and adds it to `CardPlayedMessages` when `CurrentPlayer.ID` equals `LocalPlayer.ID` and the game is multiplayer. That gating is wrong for this card, because the whole point of Troll Bridge is to be played while someone else is taking their turn. On the remote table, the interrupt therefore never goes through the same messaging path. I'll drop the current-player check and keep only `main.Multiplayer`, so an interrupt on any turn is broadcast. I still need to look at what happens to a Troll Bridge played off-turn in multiplayer before this change, and at how the receiving side handles a `CardPlayed` from a player who is not current.

The test should set up both tables identically. The player whose turn it is has just scored 10, with `LastPointsScored` and `LastPlayerScored` set to match, and the other player holds a Troll Bridge on both tables. The non-current player then clicks the card. The test should assert that the game state becomes `GameStates.TrollBridge`. It should then run until both tables are settled and the SpecialCard pile is empty, compare the two tables for equality, and check that the troll player's score is 5. That score pins down that the points were actually taken, and the equality check pins down that both tables agree.